When a spectator watches a room of nine AI players, nothing checks that each AI is placed in an area that belongs to the match's map. An AI placed elsewhere would never meet the others. The spectator view should also count all nine as alive.

The spectator tests already drive an observer room through the lobby. None of them looks at where each player starts. I want a test that opens an observer room, watches nine AI, and checks every player's FieldType in Play.Me.match against the server's restriction data. The "closeOrder" entry of Play.Server.Restriction() is probably the list of areas the map uses. It comes back as JSON, so the test reads it with Values<int>() and needs Newtonsoft.Json.Linq imported. I use Assert.All so the message names the player who is out of place. The test also checks that Label_Alive reads "9/9", so the HUD count agrees with the room size.

Watching can start before the spectator singleton exists. SpectatorLogProcess calls Spectator.inst.eventManager directly when it updates the play time, so that needs a null-conditional guard. Otherwise the time update can throw and the log queue is never filled. The placement of AI players on the server side probably also needs a look, to confirm that it draws from the map's own areas.